Two local variables in the enemy battle script have names that say little about what they hold. One is the summon animation created when an enemy spawns. The other tracks the lowest enemy level seen while choosing which neighbouring enemy to act on. Anyone reading or changing the summoning and targeting code has to work out what they mean. Both should get clear names, and behaviour must not change at all.

Where an enemy is set up, the result of BattleMainScript.Anime.CreateAnimetion is stored in `emg`, then given its TexturePivot and a SortingOrder matching the enemy sprite. Nothing about "emg" says it is the summon effect, so I'll call it `summonAnime`, which matches the "EnemySummon" texture key. In the block that runs when rootID[MapY, MapX] is 0, the loop checks the four neighbours through dx/dy and BattleMap.GetEnemy. It keeps `eLv`, which starts at 9999, and records `attackID` whenever a neighbour's Lv is strictly lower. That makes it a running minimum, so `minLv` says what it does; "eLv" reads like a single enemy's level.

This is a rename only. Each variable is local to its method, so nothing outside needs to change. I'm deliberately leaving the logic alone: the strict greater-than keeps the first neighbour on ties, and the comparison reads `enemy.Lv` while the assignment reads `enemy.lv`. I'll keep that mix exactly as it is, because changing it is a separate question. No new test is needed. Existing summon and adjacent-target behaviour should still pass, and a successful compile is the main check.